On the activity detail page, tapping Collect a second time does not undo the collection. Every tap sends the same follow request with operateType=1. A second tap should send the opposite request, operateType=0, so users can remove an activity from their collection.

In ActivityScript, the collect handler builds a form, adds type 3 and posts it to FollowController/follow. The operateType it sends probably comes from collectionState. After the post nothing flips that flag, so each tap repeats the same operation, and a user who collected once can never uncollect. The simplest fix is to toggle collectionState right after the request is sent, so the next tap sends the opposite request. I could wait for the server response and flip the flag only on success. But the post is fire-and-forget through HttpsPostAsyn, and the code suggests no callback path. An optimistic toggle matches how the handler already works. I still need to check whether any icon or label reads collectionState, since the visual state should follow it.

For the test, I extend the existing share-and-collect scenario in ActivityForumTests with a second Collect click. I assert that the server log holds both the operateType=1 request and an operateType=0 request, each with searchId=1 and type=3. That pins down the toggle itself, not just the first collect.